The browser client code is full of repeated `((User)Globals.g_oSTLogin.STUserInfo)` casts wherever it needs the signed-in user's Id, Image or NickName, or subscribes to its Updated event. A few other spots carry casts that add nothing, such as `(IUserInfo)` around the same property in a validity check and `(object)` around the search-picker URL in a null test. These casts make every service call hard to read. They also hide what type the login object actually exposes. The code should access the signed-in user directly, with the same runtime behaviour it has today.

Across the main client form, nearly every call to `Globals.g_oSTService` that needs the current user's id goes through `((User)Globals.g_oSTLogin.STUserInfo).Id`. This covers permissions, login status, history, search queries, log items, clicked URLs and session deletion. The same cast appears when reading `Image` and `NickName` in the constructor and in `UpdateUserInfo`, when checking `Id == 0` after sign-in, and when hooking `Updated` to `STUserInfo_Updated`. The file is already inconsistent about it. `DefaultSearchEngine` is read without a cast, `User.IsValid(Globals.g_oSTLogin.STUserInfo)` is called uncast in one place but with an `(IUserInfo)` cast in `UpdateInSessionUserInfos`, and the `ApplicantPermissions` indexer and `LoadPermissionsAsync` take the property as-is.

The casts are noise if `STUserInfo` is declared as `User`, or is being made so. I still need to confirm the property's declared type on the login object before relying on that. If it is still an interface or base type, dropping the casts here will simply fail to compile, and the declaration is the thing to change. `Updated` is the member I am least sure of. I need to check that it is reachable on whatever type `STUserInfo` has, because the subscription in the sign-in path depends on it.

I prefer removing the casts at each call site over pulling the id into a local variable or adding a helper property. The expression is already short once the cast is gone. A cached local would also risk going stale when the user profile is updated or the user signs out and back in. Reading through `Globals.g_oSTLogin.STUserInfo` each time keeps today's semantics exactly. The contact control that issues StartFollow, StopFollow and Peek log items uses the same cast, so it gets the same treatment for consistency.

The `(object)mesp.SearchUrl != null` check after the search-engine picker dialog is a separate case. The `(object)` cast forces a plain reference comparison. Removing it is only equivalent if `SearchUrl`'s type does not overload `!=` in a way that treats null differently. For a string, the built-in operator handles null the same way, but I should confirm the property's type. The comment says a null value means the user cancelled, and that meaning must not change.

Because these are pure compile-time casts, behaviour should not change, with one subtle exception. The old cast would throw `InvalidCastException` if `STUserInfo` ever held a non-`User` instance. With a strongly typed property that can no longer happen. A null `STUserInfo` still throws `NullReferenceException` on `.Id` as before, so the guard in the navigation handler (`User.IsValid`) and the one in `UpdateInSessionUserInfos` still matter. The id-0 "no profile yet" branch in sign-in must still open `FormUserProfile` marked dirty.

Testing is mostly compilation plus a smoke pass of the affected paths. Signing in should log LoggedIn and hook the `Updated` handler so `UpdateUserInfo` refreshes the photo and nickname. The peek/follow permission toggle should still send the right id. Standard and split searches, session change, and sign-out should each record the current user's id. Cancelling the search picker must not navigate. A unit test, if feasible, should assert that `STUserInfo` is typed so that `Id`, `Image`, `NickName` and `Updated` are available without conversion.